The digital I/O equipment input checker still refers to the old system-type name for the 128-unit touch-screen model. It also uses the old Japanese-named column enum nested inside the digital I/O sheet class. The rest of the project has moved to renamed system types and a shared English-named column enum for the digital I/O equipment sheet, so this checker falls out of step with it. The checker needs to follow the current names. The 128-model check must still run, and each validation error must still point at, and quote the header of, the correct sheet column.

Right now `InputCheck` branches on `Me.Settings.SystemType`, and the `SystemTypes.DCSXCT128` case calls `InputCheckForTscCT128`. Inside the per-row validation, the checker throws `InadequateInputException` in a few situations. One is code 2009 when the device channels are unset. Another is message 214 when the equipment name, floor, tenant or area is missing; that message quotes the column header caption from `Me.Sheets.ColumnHeaders(..., 0)` and the 1-based row `rowNo + 1`. The last is code 2008 when a device channel duplicates another row's. Every one of these passes a column from `DigitalIOEquipmentSheets.DigitalIOEquipmentSheetColumns`, using Japanese members such as デバイス番号, 設備名, 階, テナント部, エリア and the four デバイス… channel columns.

The cause is a project-wide rename. The digital I/O sheet class already drives its cells through `DigitalIOEquipmentSettingColumns` (for example in `ChangeChannelItem`). Other checkers and sheets are also switching `SystemTypes` members to names like `TouchScreen1Series`, `TouchScreen0Series` and `TouchScreen128`. Once the old nested enum and the `DCSXCT128` member stop being the names in use, this file no longer lines up with the rest of the project. So I am re-pointing every reference: `DCSXCT128` becomes `TouchScreen128`. The column mapping is EquipmentNumber, EquipmentName, Floor, Tenant and Area for the fields, plus DeviceOperationMonitoring, DeviceAlarmMonitoring, DeviceOperationOutput and DeviceProhibitedHandOutput for the channels.

I am replacing the references directly rather than keeping the nested enum alive as an alias or adding a translation layer. The sheet class already treats `DigitalIOEquipmentSettingColumns` as the one source of column positions. A second enum would let the checker and the sheet drift apart again, and the mismatch would only show up when an error highlighted the wrong cell. The error codes, the message numbers, `rowNo` and the order of the checks all stay exactly as they are. Only the identifiers that name the system type and the columns change.

The risky part is whether each new member sits at the same column index as the old one. `InadequateInputException` uses the column to place the cursor, and message 214 reads the header caption from it. If the values differ, the user gets a wrong caption and a wrong cell, and nothing fails to compile. The device-number column is the one I trust least: the old name says "device number" and the new one says "EquipmentNumber". I still need to confirm in the sheet definition that this is the column the user actually edits for the device. The same goes for the four channel columns, whose Japanese names include 強制停止, which does not read obviously as "ProhibitedHandOutput". I also need to confirm that `TouchScreen128` stands for the same model that `DCSXCT128` did, so that `InputCheckForTscCT128` still runs for it.

Related places need the same treatment: the pulse checker and the zone-name sheet, both moving to the new `SystemTypes` names and column enums. I should search for any remaining use of `DigitalIOEquipmentSheets.DigitalIOEquipmentSheetColumns` or `DCSXCT128` before I call this done. One more thing needs a look: the other `Select Case` branches in this method may reference system types that were renamed too.

A test should set the system type to the 128 model and confirm that the checker reaches the 128-specific validation. For each failure case it should assert the column the exception reports. That covers a row with no device channels (2009), each of the four missing-field rows (214), and each duplicated channel (2008). For the 214 cases it should also check that the message contains the expected header caption and the 1-based row number.